In the missile animation script, the field that paces sprite-sheet playback is named `framePerSecondTmp`. The name suggests a temporary frames-per-second value, but the field actually counts down Update calls while one sheet frame stays on screen. That misleads anyone tuning or debugging missile animation speed. The field should have a name that says what it does, matching the same field in the general frame animation script, with playback behaviour exactly as it is today.

In AnimationMissiles the float `framePerSecondTmp` is set to `framesPerSecond` during setup and forced to -1 in both reset paths, so the next Update draws frame 0 immediately. During playback the Update branch checks whether the value is below zero. If it is, the field is reloaded from `framesPerSecond`, the texture offset for `currentFrame` is computed, and the frame advances. Otherwise the field is decremented. It is a countdown of Update calls, and the existing comment already says playback speed depends on frame rate. Nothing about it is a rate or a temporary copy of one, so I'm renaming it `frameHoldCounter`.

This is a pure rename. Every use has to change together: the declaration, the initial assignment, the two -1 resets, the comparison, the reload and the decrement. The `< 0` comparison, the -1 sentinel and the reload value all stay exactly as they are, so timing is unchanged. I'm not converting the countdown to Time.deltaTime-based timing. That would change how fast missiles animate in the game, and it's a separate decision.

AnimationFrames carries the same field, and I'm renaming it there too so the two scripts read alike. I'm also rewording its "despite its name" comment, which no longer applies. The field is private, so probably nothing else references it, though a project-wide search for the old name is still worth doing. Any test should only confirm that the frame sequence and hold length per sheet frame match before and after the rename.